The same "keep running frames until the server has answered" loop is copied privately into several test classes, so any change to it has to be made in each copy. The maintenance and force-update connect test has no such wait: it sleeps a fixed two seconds of game time after tapping connect and hopes the popup is up by then. The server answers in real time, not in frames, so that test can fail when the server is slow. I want one shared wait that every test uses, and the connect test should wait until the popup actually appears.

Each test class that talks to the server has its own private static WaitFor(Func<bool> done). They all have the same body: up to 500 passes, each advancing one frame with GameHost.Frames(1) and then sleeping 10 ms, stopping early once done() returns true. The comment over each copy gives the reason. The server answers on wall-clock time, so advancing frames alone does not let its reply arrive. The connect test for the maintenance and minimum-version settings does not use the loop. It calls GameHost.Wait(2f), which moves game time forward and does not wait for the server. Whether the popup is up afterwards depends on how fast the server replies.

I'll move the loop into TestBoot as a public static method and keep its body exactly as it is now. TestBoot is already the static helper every test reaches for, through Boot and DataFolder, so callers get one well-known place to find it. I thought about putting it on GameHost because it drives frames. But the real-time sleep is something the tests need, not something the host does, so it belongs with the test bootstrap. TestBoot will need System in scope for Func, and I should check that it has it. Then I delete the private copies in the friends/social tests, the roulette tests and the campaign tests, and point every call at TestBoot.WaitFor. The roulette copy spelled the type as System.Func, but that doesn't matter once its copy is gone.

In the connect test I replace the fixed two-second waits with waits on the popups themselves. For maintenance I wait until GameHost.FindActive("MaintenancePopup(Clone)") is non-null. I then keep a one-second GameHost.Wait before reading the dump, because the popup may still be setting its time text when it first becomes active. For minimum version I wait for "ForceUpdatePopup(Clone)" and then assert it is non-null.

One edge case: on timeout the loop just returns. It does not throw. I'm keeping that on purpose and not adding an assertion inside the helper. Some callers assert right after the wait, so for them a timeout still shows up as a failure at a meaningful line. The upper bound is still 500 passes with a 10 ms sleep in each, plus however long the frames take. A few waits depend on state left by earlier steps, such as GoogleTime.LocalGoogleTime being reset to null before Boot, or answers.Count going above 0 and then above 1. Those behave the same, because only the helper's location changes.

The existing assertions after each wait are the tests for this: sign-in, the heart sends, the time check, the roulette free spin and the campaign request. They should pass unchanged, which shows the shared helper behaves like the copies did. The connect test should now pass on a slow reply as well. It asserts the maintenance popup's time text reads "10 min", and it asserts ForceUpdatePopup is active after the minimum version is set to "99.0".